One instance of this category service is shared across requests, and calls that overlap on it can send each other's site. When GetCategories, GetSubCategories or GetHomeCategory run at the same time with different site ids, one request can carry the site header meant for another. This returns categories for the wrong site. When the admin profile is enabled, it can also fail because the admin header gets added twice. Every call must send exactly the site id it was given, plus the admin flag once when that applies, however many calls overlap.

Right now each public method writes a new headers dictionary, holding its siteId, into the instance field `_dictionary` and then posts. The overridden `GetServiceHeaders` reads that same field when the request is built. It adds the admin-scope key if the admin profile is enabled, then returns the field. Because the field is shared, call A can set it, then call B can replace it before A's headers are read. A then sends B's site. With the admin profile enabled, both calls can `Add` the admin key to the same dictionary, and the second `Add` throws on the duplicate key.

The obvious fix is to pass the headers down with each request. But `GetServiceHeaders` is an override with no parameters, so doing that means changing the base class and every other service built on it. A lock or semaphore around each call would serialize all category requests on the shared instance. Making the instance per-request would mean changing how it is registered and resolved elsewhere. I would rather keep the change inside this class. So I am turning the field into an `AsyncLocal<Dictionary<string, string>>`. Each logical call flow gets its own slot, and the set-then-post pattern stays as it is, now writing and reading `.Value`.

Edge cases. `GetSubCategories` is async, so the value it sets flows into the awaited post. `GetHomeCategory` is not async. The value it sets lands in the caller's execution context and stays there after it returns. That should be harmless, because every public method sets a fresh value before posting, but it is worth knowing. If `GetServiceHeaders` is ever reached without a public method setting the value first, `.Value` is null and the `Add` or the return fails or passes null. That is the same precondition the field already had, and the existing comment about setting it before the post still holds. The doc comments on the field and in `GetServiceHeaders` need to say the dictionary belongs to the call, not the instance.

A test should start several overlapping calls on one instance with different site ids. It should check that each outgoing request carries its own site header. It should also check that with the admin profile enabled, each request has the admin-scope key exactly once and no call throws.